Before the camera's poll thread has made its buffers, CaptureLatestYCbCrFrame throws ArgumentOutOfRangeException. Every caller has to catch that exception just to wait for a first frame. Asking before a frame exists should simply return no frame, the same null the camera already gives after Stop.

The test helper polls Camera.CaptureLatestYCbCrFrame up to 300 times, sleeping 10 ms between tries. It wraps each call in a try/catch for ArgumentOutOfRangeException, with a comment saying the poll thread has not made its buffers yet. The console program's wait loop swallows the same exception. So an index error inside the camera is leaking out as a way of saying "nothing yet". Catching it also hides any real out-of-range bug. The camera already returns null once it is stopped, so null for "not started yet" fits that existing contract better than yet another exception.

I am changing the camera so CaptureLatestYCbCrFrame returns null until its buffers exist. Both loops then drop the try/catch and check frame != null before looking at pixels. The timeout exceptions stay as they are. The camera tests should pin this down. A camera with nothing to show gives a null YCbCr frame, and CaptureLatestFrame still throws some ArgumentException. After VideoToggle starts it with a picture, it returns real pixels. After Stop, it goes back to null.